The EE31 Ethernet settings must report what the device is really doing. DynamicIP should be true when the device's DHCP client is active, not merely when DHCP is configured. Availability should depend on whether the Ethernet module is present. The Ethernet settings, like the other feature objects, must still be treated as a device feature after the feature interfaces are reorganised.

Today the class reads the Ethernet state, throws on failure so the old field values stay, and sets DynamicIP from the IPv4DHCPEnabled flag. That value then chooses whether the configuration request asks for the DHCP-assigned set (1) or the fixed set (0). A device can have DHCP enabled while its client is not active. In that case we probably request the DHCP set when no lease exists. So I test the DHCPClientActive flag, which matches the "state read just above" wording of the comment. Availability works the same way. It checks EthernetPortAvailable, and I switch it to ModuleAvailable so the result reflects module presence. A failed request still returns false and does not throw. I still need to check the other users of these EthernetState flags.

The feature interfaces probably no longer inherit IDeviceFeature. If so, every feature class, including this one, has to list IDeviceFeature explicitly. Otherwise device code that collects features by that interface would silently drop it. Tests should feed mocked states through GetEthernetStateAsync:
- With DHCP enabled but the client inactive, DynamicIP is false and the fixed set is requested.
- With the client active, the DHCP set is requested.
- With the module flag, availability is true.
- With a non-DidExecute code, availability is false.
- When the state read fails, the earlier values are kept.